The purchase sheet screen should show a history price for an item. The value should be the prices this supplier was charged at this branch on earlier approved sheets, newest first. The item-details export also needs work. It lists only item codes, so users cannot tell what each row is without looking items up. Quantities come out with decimal tails and prices with too many decimal places. The exported sheet should show the item name in the second column, whole-number quantities and prices to two decimals, so it can be read and passed on as is.

The history-price hook already reads `itemNo`, `branchNo` and `SupcustNo` from the query parameters and calls `GetHistoryPrice(itemNo, "PI", customerNo, branchNo)`. The comment there says the reference is past purchases ("PI" sheets), not orders ("PO"). What this class lacks is the lookup itself. I'm writing it as a join of `t_pm_sheet_detail` to `t_pm_sheet_master` on `sheet_no`. It filters on item, trans type, supplier, branch and `approve_flag == "1"`, orders by `oper_date` descending, and returns sheet number, date and `valid_price`. Returning the whole list rather than only the latest price lets the UI show the trend and where each price came from. Unapproved sheets are excluded so that drafts do not pass for real purchase prices.

For the export, I want a method that takes the `DataTable` the export produces and reshapes it. That needs `System.Data`. When the table has `item_no` but no `item_name`, I add an `item_name` column captioned 品名 with an empty default and move it to ordinal 1. I collect the distinct trimmed item numbers and fetch names from `t_bd_item_info` in a single query instead of one query per row. I group by trimmed `item_no` so that duplicate or padded codes don't break `ToDictionary`. Rows whose item has no archive entry keep the empty default. Whether the export pipeline already calls a method with this name, or the export entry point has to be wired to it, still needs a look.

Next I round `real_qty` to 0 decimals and `price` to 2, each only if that column exists. Both go through `decimal.Parse` of the cell text. That assumes every cell holds a number, so the column types and any null values coming from the export query need checking.

Tests should cover several things. The name column lands second and is filled from the item archive. An existing `item_name` column is left alone. Quantities and prices come out rounded as intended. On the price side, a test should prove that the history list excludes unapproved sheets and sheets from other suppliers, branches or trans types, and that it is ordered newest first.